When a data-bound template is shown as a sheet preview, or when Print Sheet prints the ticked records, the record that was current beforehand is lost. Afterwards the database is left on whichever record the sheet code last read or drew. Print Sheet's current-card option and Preview Card then act on a different record from the one the user focused in the grid, which is confusing and can print the wrong badge. Both operations should leave the focused record current, and a test should show this holds for preview and for printing.

The sheet printing code moves the database cursor in two places. When it collects the ticked records, it loops over every index and calls GetRecordAt so that CurrentCardRecord.IsSelected can be read. That leaves the last record current. When it draws a page, it dequeues card indexes and makes each record current to render it, so the last record drawn stays current. The drawing loop also uses return when the queue empties partway through a page. Because of that early exit, there is no single point after the loop where cleanup is sure to run.

My fix is to note CardDatabase.CurrentIndex before each walk and call GetRecordAt with it afterwards. In the selection pass I restore it right after the loop, before PutItemsToPrintQueue. In the page drawing I change the early return to break, so that a short last page still reaches the restore. A data-bound template has a CardDatabase, so I read the index only when IsDataBound holds and use -1 otherwise, then call GetRecordAt through the null-conditional. I need to check what GetRecordAt does with -1 on an unbound or empty database. I am keeping this simpler than caching IsSelected some other way, because the existing comment says reading it needs the record to be current.

For the test, I am pulling the template and record setup out of PrintSheetUsesTheSavedSheetSettings into a helper. It creates the BadgeID table with records A, B, C and D and opens the database. The existing test then shares it with a new one. The new test focuses index 1 (B) and checks that the key field still shows B after PreviewFirstPage and again after PrintSelectedCards. No record is ticked there, so the print case only covers the selection pass. The preview case draws the records and also ends on a short page, which pins down the break.